When someone is sent to the email login page with a return URL that carries its own query string, for example patients?id=7&tab=notes, the redirect to client selection loses part of it. The return URL goes into the clients link unencoded, so its "&tab=notes" is read as a separate parameter. After login the user should land exactly where they started, whatever the return URL contains.

The login page builds its onward links by putting ReturnUrl straight into a query value. RedirectToLanding navigates to clients?returnUrl={ReturnUrl} when an already signed-in user hits the page. The domain sign-in path builds encodedReturnUrl the same way through Navigation.ToAbsoluteUri. A plain path like patients/7 survives that. A value holding ?, & or = does not. The clients page would see returnUrl=patients?id=7 and a separate tab=notes. I am escaping ReturnUrl with Uri.EscapeDataString in both places, so it stays one query value. I am not changing the existing guards: a null value, one containing "authentication", and one equal to BaseUri still yield an empty string.

The tests should pin this with a return URL that has its own query string. The signed-in redirect should end at http://localhost/clients?returnUrl=patients%3Fid%3D7%26tab%3Dnotes. The domain theory case should move from patients/7 to the same value, since the slash form carries no ?, & or = to keep together. The null, authentication and base-URI cases should still expect an empty string. The clients page probably needs a check that it decodes the value once and no more.